Two problems in the report screens. First, clicking any cell in the incharge grid, not just its checkbox, rebuilds the customer list. Nothing changed, yet the user's customer ticks are reset. The list should rebuild only when an incharge checkbox is actually flipped. Second, a blank or unreadable start or end date silently turns into the year-one date. The report then runs for a range the user never asked for. An unparsed date should stay null instead of becoming a fabricated value.

In the incharge grid's ClickCell handler, the checkbox flip sits inside a block guarded by the cell being a checkbox, probably the StyleResolved check used in the sibling handlers. BindCustomers is called after that block, so it runs for every clicked cell. BindCustomers rebuilds the customer list from the checked incharges and ticks all of their customers. So an idle click on a name column wipes whatever customers the user had unticked. The fix is to move the call inside the guarded block, after the SetValue flip. The sibling grids for categories, products and customers in the other forms share the same shape and need the same move.

For dates, uBtnPreview_Click gets DateTime? values from Common.ConvertToDate, which may return null, and hands them to the worker. bgWorker_DoWork then runs Convert.ToDateTime on the boxed argument, and for null that yields DateTime.MinValue. GetReportObjects appears to take nullable dates already, since it reads StartDate.Value. The MinValue result converts implicitly and flows into the query and the header. I could guard in the click handler, but the narrower fix is to stop inventing the value. Casting with (DateTime?) unboxes a real DateTime unchanged and keeps null as null. The same cast belongs in every DoWork in the other forms, including the download form that passes dates to GetDownlodObjects.

With null preserved, the header's StartDate.Value throws on a null date. DoWork's exceptions reach RunWorkerCompleted as e.Error, so the preview fails with that error rather than showing a year-one range. Whether the header, or the click handler before the worker starts, should handle null more gracefully still needs a look. The comments that claim DoWork never passes null have to be reworded to match. Tests should pin down three things. A valid date pair reaches GetReportObjects unchanged. A blank date arrives as null, not MinValue. A non-checkbox click leaves the customer list untouched, while a checkbox click rebuilds it.